Error log entries record the version of the shared library that holds the error-log class, not the version of the application that was actually running. Reports should show the running application's version so errors can be traced to the right release.

Both ErrorLog constructors fill windLDR_Version from Assembly.GetExecutingAssembly(). That returns the assembly containing ErrorLog itself, which sits in a common namespace and is probably a shared library. So whichever program logs an error, the stored version is the library's build number. That is misleading, because the field name suggests it should be the WindLDR application's version.

I'll switch both constructors to Assembly.GetEntryAssembly(), which is the process's entry executable. GetEntryAssembly can return null, for example under some unit-test runners or when called from unmanaged hosts. In that case I fall back to GetExecutingAssembly rather than throw, so the constructors keep working. The same expression goes into both constructors so they agree. The description field comes from GlobalFunctions.GetAssemblyDescription, and it is worth checking which assembly that reads, so the two fields don't point at different assemblies. A test should construct an ErrorLog and confirm the version matches the entry assembly when there is one. It should also confirm that construction still succeeds when there is none.